A recycled player status keeps following the shared player, role and pet data. Its change handlers stay attached, and its saved snapshot of the previous attribute is never returned to the attribute pool. This costs memory and makes pooled statuses react to changes meant for someone else. Each rebuild of the base status also leaks the previous base attribute. Separately, a PvP hit that exactly equals the remaining hp does not count as a kill. Recycling should fully detach the justice-side status, rebuilds should not leak, and lethal-exactly hits should kill.

When a status is recycled, the current teardown resets invincibility and revive state and unhooks `ResetMainAttribute` from `Buffs.OnAttributeBuffChange`. It then returns `_levelBaseaAttribute` and `_wingAttribute` to `CombatAttributePool`. The justice camp, though, subscribes a larger set of handlers during Init. `_playerData` events drive `UpdateMainAttribute`, `RefreshGuildSkill` and `RefreshOverlordAttribute`. `_roleData` events drive `UpdateMainAttribute`, `SuperTreasureSkillChanged` and `RefreshKingWeaponAttribute`, and `_petContainer.OnPetCombateAttributeChanged` drives `UpdateMainAttribute`. None of these are removed, and `_oldAttribute` is never returned to the pool. Because the data objects outlive the status, they keep it alive and keep calling into it after it goes back to the pool, probably while it is reused for another entity.

I'll make the teardown mirror Init, guarded by `Camp == FightingCamp.Justice` so other camps don't unsubscribe from data they never hooked. I still need to check Init to confirm that this exact set of events is subscribed there under the same condition, including both guild events pointing at `RefreshGuildSkill`. After that I return `_oldAttribute` and null it, the same way the other pooled fields are handled. The handler removal has to happen before `Camp` or the data references are cleared.

`UpdateBaseStatus` takes a fresh attribute from the pool on every call but drops the old `BaseAttribute` without giving it back. Every shared-data or equipment change leaks one. Calling `BaseAttribute.Recycle()` before fetching the new one fixes this. I have to check that `BaseAttribute` is never null on the first call, or else guard it. I also have to check that nothing else, such as `_oldAttribute` or a consumer of the previous value, still holds a reference to the old object and would see it reused from the pool.

`ApplyPvPDamage` uses `damage > orignalHp`, so damage equal to the remaining hp falls into the other branch. That branch probably takes hp to zero without returning true, which means the kill is never reported. Changing it to `>=` treats an exact hit as lethal and still adds only the hp actually lost to `_tempDamage`. The doc comment gets updated to match. Tests should check four things. Exact-hp damage returns true and leaves hp at 0. Overkill still counts only the remaining hp. A recycled justice status no longer reacts to any of those data events. Repeated base-status rebuilds do not grow the pool's outstanding count.